On the block calibration screen, when the system temperature unit is Fahrenheit, the calibration-point and actual-value editors open showing the stored Celsius number as if it were already in the display unit. A 50 °C point appears as "50" instead of 122 °F. Simply confirming the editor without touching it can then change the stored point. The editor should open with the value in the system unit, so that confirming it unchanged leaves the stored Celsius value exactly as it was.

The edit handlers in the calibration form open a NumericBox and seed dialog.Value directly from currentBlock.CalPoints[calIndex] or currentBlock.Actuals[calIndex]. The comment on that seeding says outright that it starts from the stored Celsius value. Both arrays hold Celsius, but the rest of the screen works in SystemSettings.SystemTemperatureUnit. In Fahrenheit the user is offered the raw Celsius number. If the confirm path treats the dialog's result as a system-unit value, which it probably does, an unchanged 50 becomes a different stored point. I'll check that confirm path to be sure.

The fix belongs in the seeding. I'll wrap both values in TemperatureUnit.ConvertFromCelsius with the system unit and cast to float. The alternative would be to change the storage or the confirm path, but the arrays are Celsius everywhere and the write-back probably already expects display units. The limits stay as they are, taken from controller LRV and URV rounded to controller.Decimals. The controller's unit is kept in step with the system unit, so they should already be in the same unit. While in this code I also want to unsubscribe btnEdit_Click before subscribing it. If the setup runs more than once, the handler would otherwise fire twice and open the editor twice.

The test sets both SystemSettings.SystemTemperatureUnit and the controller's TemperatureUnit to F, the way the program does, and restores both in a finally block. It first forces the ControllerTests class constructor so the controller entity exists. It uses a block with CalPoints 50 and 100. It taps the edit button for index 0 and captures the dialog's value when it opens. It then confirms through the toolbar's bottom button, falling back to the top button if that didn't give OK. It should pin down two things: the dialog showed 122 to one decimal, and CalPoints[0] is still 50 afterwards.